StrategyDefinitionDto.AssociatedSymbolsId does not survive a round trip through System.Text.Json. Each venue and symbol pair comes back empty, so clients lose which symbols a strategy uses. Each pair should be written and read with both ids under readable names.

AssociatedSymbolsId is currently a List<(Guid venueId, Guid symbolId)>. Value tuples expose Item1 and Item2 as fields. The venueId and symbolId names exist only at compile time. System.Text.Json skips fields unless field inclusion is turned on, so each pair serializes as an empty object and deserializes to default Guids. The existing doc comment already admits this. I could turn on IncludeFields, but that is a setting on the serializer options, and any caller using the default options would still lose the data. Even with it on, the JSON would carry Item1 and Item2, not meaningful names.

Instead I'll declare a small readonly record struct, VenueSymbolPair(Guid VenueId, Guid SymbolId), and change the list to use it. Its positional parameters become init-only properties, so both ids are written by name and bound back through those init accessors. It stays a value type with value equality, as the tuple was. Code that builds the list from tuples or reads .venueId and .symbolId probably needs updating to the new type. I'll rewrite the doc comment too. A test should serialize a StrategyDefinitionDto that holds one pair, deserialize it, and assert the pair comes back equal.